In Frizbycontrol's collision handling, the passive-contact effect branches copy the first contact into a throwaway local just to read its point. That is noisy and repeated. I'd like these branches tidied so the intent reads directly, with no change in behaviour.

Right now, in the else branches of the collision handler, the code copies collision.contacts[0] into a local ContactPoint. The branch inside the EnemyCup tag check does the same into a second local. Each then passes that local's point to GameManager.instance.PasifTemasEffect_Cik. The locals are never used again. All they do is give two near-duplicate names, contactPoint and contactPoint2, to what is the same expression. My plan is to pass collision.contacts[0].point inline in both places. That keeps the same single array access and still picks the first contact.

I'm not pulling a helper out for now. The call is already just one line, and the surrounding branches have different conditions. Behaviour around an empty contacts array stays exactly as it is today, because both forms index [0] in the same way. No other code should need to change. A quick play test should confirm the passive-contact effect still spawns at the first contact point, both for the first tag branch and for EnemyCup collisions.